When the IDE editor holds text with no closing brace, such as an empty editor, inserting the sample fails and nothing happens. The sample should still be inserted: appended at the end of the text, then followed by a closing brace.

Right now, when the IDE object exists and the InputField text does not yet contain the sample, MORPH takes the substring from 0 up to the last '}' and appends the sample plus "\n}". LastIndexOf returns -1 when there is no '}', so Substring(0, -1) throws, and the existing comment already admits this. An empty editor, or any code the user typed without a brace, breaks the sample insertion.

I keep the behaviour the same when a brace exists and only change the cut point. I store LastIndexOf in a local and fall back to the full text length when it is negative. The result is the whole text, then the sample, then a closing brace. I considered returning early or clearing the text, but appending is the least surprising choice. The test should set the editor to "" and then send useSample. It should expect exactly the sample plus "\n}", next to the existing check that the sample appears only once.